The BEView component's code-behind names several types by partial namespace paths: the authorization operations service and the edit state through ExtendedServices, and the error collection and notification type through Core. This makes the declarations noisy and hard to scan. It also differs from the style in the neighbouring edit-state and layout files, which are being tidied the same way. I want these references written by their short type names so the file reads cleanly. Nothing about how the view saves, deletes, copies or reports errors should change. It must still compile and behave exactly as before.

Right now BEView spells out its dependencies inconsistently. The injected IInteractiveAuthorizationOperations is written as Blazor.ExtendedServices.IInteractiveAuthorizationOperations. The cascading edit state, the subscribed edit state, the copy-action edit state and the constructor call in the copy-action setup all go through ExtendedServices.SbeEditState. The error list is typed and created as Core.Errors in the property declaration, in the save path and in Delete. The copy-action warning uses Core.INotification.NotificationType.Warning. These partial paths only resolve because the component lives somewhere under the Silver namespace. They add clutter without adding meaning, and the edit-state and layout files are getting the same kind of cleanup.

For ExtendedServices, I'll import Silver.Blazor.ExtendedServices at the top and use bare names. Writing fully qualified names everywhere would be the other way to be consistent, but the surrounding code already prefers imports. The layout file even takes a static import for CardButton so its switch cases read as plain BeViewButtonMode values. Dropping the Core prefix from Errors and INotification assumes the namespace that holds them is already imported in this file or in an imports file. That is probably true, but I still need to confirm it. If it isn't, I'll add the matching using rather than put the prefix back.

One subtlety is that the cascading parameter is named SbeEditState and its type is now also written SbeEditState. C# resolves this same-name-and-type case. In member access such as SbeEditState.Sbe.Data or SbeEditState.UpdateOnConfirm, the identifier still binds to the property, because those are instance members. In the declarations and in the new SbeEditState(...) call, only a type fits, so it binds to the type. I also want to confirm that nothing in SilverSolutionComponentBase or the other imported namespaces exposes a member or type called Errors or SbeEditState that would shadow or clash once the prefix is gone. An ambiguity error at build time would show that immediately. A silent rebinding to a different type is what I'd have to watch for.

No logic moves. The editMode capture before the upsert stays. The UpdateOnConfirm branch stays. Delete still builds a fresh error list and copies controllerService.Errors into it, then hides the confirmation and re-renders. The copy-action path still builds a new edit state with the solution, the selected controller, the selected entity, the card template and the service provider, then turns edit mode on. The warning notification keeps its title and message text. Only the way the types are named changes. The companion edits in the edit-state class, the Card property shortened to BeCard and the OnValueChange handler written as a plain lambda, follow the same spirit.

No new behaviour needs testing. The check is that the solution compiles without new warnings or ambiguity errors, and that the existing flows still work as before: save, delete with confirmation, and a copy action with a misconfigured transformation still raising the warning. If there are component tests around BEView, they should pass unchanged. That confirms the shortened names bind to the same types as before.